The Tidal browse, collection and search screens get stuck. After pressing next on the last page, or previous on the first, the other paging button stops responding. An empty container page stops the browse response from going through. Toggling favourite on the browse active list still flips the stored status, even though nothing is sent. A session id for the tabs session skips the check that runs once all session ids are in. Paging should recover at either end, empty pages should show as page 1 of 1, and favourite state should match what was actually sent.

The worst fault is in paging. `BrowsePagingAvailable` and its collection and search versions set the page-loading flag when they return true. The caller is then supposed to send a request whose response clears the flag. In `BrowsePrevPage` and `BrowseNextPage`, and their collection and search versions, the boundary branch only logs "First tidal page currently active" or "Last tidal page currently active". It sends no request, so the flag stays set and every later page press is refused. The fix is to clear the flag on those else branches for each of the three page types. I also change the doc comment to say the caller must either send a request or clear the flag itself. The Airable browse paging has the same problem and gets the same fix, so the two services stay consistent.

The container response has a related ordering problem. After `ContainersReceived`, the whatsnew-style tabs call `BrowseContainerSelect(cpId, 0)`, which sets the loading flag for its own request. The old code then cleared the flag after the switch, wiping the flag that the pending select relies on. I move the clear to before the switch. That way the select sets the flag again and its own response clears it. I could have left the order alone and skipped the clear only for those classes, but clearing first is simpler and matches what the comment claims.

The list-page handler reads `children[0]["class"]` to decide whether a page of playlists is shown as collections. On an empty page that index fails. Guarding with `count > 0` lets an empty page fall through to its parent class, so it should come out as "Page 1 of 1". I should check that the rest of that path handles a zero count cleanly.

For favourites, `SetItemFavouriteStatus` currently runs before the source switch. The `browse.activelist` case returns early with a log line, but the stored status has already flipped. I move the store to after the switch, just before `MediaFavourite`. A source the switch doesn't name still stores the status and sends the request. I also add a `browse.listcollection` case next to `browse.listitem`. That is because the collection rows built in the hub now carry that source name instead of `browse.listitem`. Without the new case they would drop out of the switch and their list entry would stop updating. Whatever else reads the source string still needs a look.

In the session-id handler, the tabs tag is tested on its own before the browse/collection/search chain. So a tabs tag also runs through that chain, matches none of it, and reaches the continue. That skips the all-sessions check. Making it an else-if at the head of the chain means only a tag matching none of the four reaches the continue.

The tests should pin down each fix. Press next on the last page, then previous, and confirm "Page 1 of 2" comes back for browse, collection and search. Select a nested container whose page is empty and confirm "Page 1 of 1" is emitted. Then confirm that returning from it restores the parent list. Checks for favourites on the active list and for the tabs session completing the session set would be worth adding too.